In the mayor hallway set piece, the floor and wall glitches never reach their configured maximum intensity. At the target distance they stop at half of it. Holding the back key also never accrues distance. The horror should peak fully at the door, and walking backward should count, so the scene builds as designed.

In MayorHallwayGlitch, the shake lerp factor is (currentDistance - targetDistance/2) / targetDistance. At the target distance that gives 0.5, so itsAHorror and currentWallShakeIntensity only ever reach half of maxFloorShakeIntensity and maxWallShakeIntensity. The denominator should be targetDistance/2, so the factor runs from 0 at the halfway point to 1 at the target. I'm keeping the halfway start rather than rescaling the maximums, because the config values should mean what they say. Separately, the back-key branch tests forwardTimer right after zeroing it, so it never fires. It should test backTimer against the same half-second threshold.

The story test currently pins the SplitGlitch intensity on the floor at 0.5 after holding W to the target distance. It needs to expect 1 instead, and its comment should say the floor reaches its maximum. The shaking assertion stays as it is.